Calling Release with a count greater than one on our async counting signal wakes only a single queued waiter. The other waiters stay blocked even though units are available, and the units are left sitting in the count. Release(n) should wake up to n queued waiters, and any units left over should go into the count.

Today Release(int) runs a compare-exchange loop that adds the whole releaseCount to _currentCount, then dequeues at most one waiter and completes it with true. So Release(3) with two queued Wait tasks completes only the first one. The second waiter keeps waiting while all three units sit in the count, and the one waiter that did complete took no unit. The count no longer matches what waiters got, and it only recovers if a later caller happens to arrive.

I will first dequeue and complete up to releaseCount waiters through DequeueWaiter, subtracting one unit for each. Only the remainder goes into the compare-exchange loop. Handing units straight to waiters keeps the count exact. The header comment and the XML doc also need to describe the new behaviour. The test should queue two waits, check that the first is not finished yet, call Release(3), and assert that both complete with true. It should then check that exactly one unit remains: one more wait succeeds at once and the next one stays pending.